The filters/columns control crashes whenever its groups property is set to null or to any collection that isn't an ObservableCollection of GridViewColumnGroup, such as a plain List. Any collection of groups should be accepted, and null should just leave the group list empty, with no exception.

Today GroupsItemPropertyChanged casts e.NewValue with "as ObservableCollection<GridViewColumnGroup>" and calls ToList on the result. When the value is null, or is some other collection type, the cast yields null and ToList throws. The doc comment even states this behaviour. So binding a List, an array, or a cleared value takes down the control before SetItemSource runs. I'll cast to IEnumerable<GridViewColumnGroup> instead. That covers ObservableCollection, List and arrays alike, and still copies the items into a fresh list. I'll keep that copy rather than storing the incoming collection itself, because the current code already copies with ToList.

When the cast fails, Groups gets a new empty List<GridViewColumnGroup> instead of null. That way SetItemSource and anything else reading Groups never sees null. I'll also update the doc comment to say this. Tests should show that a List of groups is accepted, that null leaves Groups empty without throwing, and that an ObservableCollection still works as before.